Relationship validation in the staged domain objects opens a data reader for each referenced table and id just to check whether a row exists, and then never disposes of it. During large imports with many references this leaks readers and their underlying resources. Every existence check should release its reader promptly, on both the found and the not-found path, without changing which references are reported as invalid.

In StagedLed's validation, the parent, CommMasterDeviceId and ProgrammingModelId checks each loop over candidate type names. For each one they call dataSource.GetStagedObjectDataReaderFor and immediately call Read() on the result, breaking out as soon as a row is found. The reader is a temporary expression, so nothing ever disposes of it. Where the loop breaks early, the reader that matched is left open, and so is every reader that came before it. If the readers hold database commands or connections, as they probably do, these pile up over a whole import. The same pattern appears in StagedLedController, StagedFixtureAssignment, StagedFixture, StagedAdvancedToggleProgrammingModel and the button/preset lookups, so all of them need the same treatment.

I'll bind each reader to a local declared with a using statement inside the loop body, presumably relying on IStagedObjectDataReader being IDisposable, which I should confirm. That disposes it at the end of each iteration, including when break exits. Wrapping the whole loop in try/finally would be clumsier. Collecting the readers and disposing them afterwards would keep them all open longer than needed. The break-on-first-match semantics and the error reporting stay as they are. A test should use a fake data source that tracks disposal. It should assert that every reader handed out is disposed, both when an early type matches and the loop breaks, and when no type matches. It should also assert that the same InvalidRelationshipError diagnostics still appear.